In the buyback and earnings-transcript fact UDFs, the local variable names mislead. The value read from the caller with xlSheetNm is called a workbook name, and the regex group-1 key is called workbookGuid in some files and sheetName in others. Rename them consistently so readers can tell the raw sheet name from the batch key, with no change in behaviour.

Each UDF reads the caller's sheet name with XlCall.Excel(XlCall.xlSheetNm, ...) and passes it through WorkbookNameRegex. It takes Groups[1].Value and uses that as the key for FactUdf.BatchRunner.Run. In this file the raw value is stored as workbookName and the key as workbookGuid. In some of the other UDFs the raw value is wbName and the key is sheetName. Both schemes hide what each string is. The worst case is the second one, where the batch key is called sheetName even though it is only a group extracted from the sheet name.

I'll use one scheme everywhere. The xlSheetNm result becomes sheetName, and the extracted key becomes workbookName, the name that goes into Run. I'm not adding a helper, because the goal is only clarity in each file. The regex, the enum values, the args and the N/A handling stay as they are.

A non-matching sheet name still gives an empty key. Existing UDF tests should pass unchanged. Any other UDFs using the same pattern probably need the same rename.